The string forms of the equipment attachment model come out malformed. When a field is empty, its "undefined" or "null" placeholder runs straight into the next key. "isDeleted" has no separator after it, and "sysRowVersion" ends with a stray quote that was never opened. The JSON form strips the outer braces and turns closing braces into opening ones, so nested parents are garbled, and the plain form also leaves an extra brace behind. The generated parameter string for the stored-procedure call also leaves its last value unterminated. All of these should produce well-formed output.

ToStringUrlParameters builds an object-literal-style string by concatenation. Each field appends either a quoted value followed by a comma or a placeholder. The trouble is the placeholder branches: "undefined" for entryID, filename, fileSize, mimeType, the audit fields and sysRef, and "null" for notes, carry no trailing comma, while the populated branches do. So any empty field glues itself to the next key, as in "undefinedfilename : ...". isDeleted is appended with no separator at all. sysRowVersion emits a closing quote and comma but never opens the quote. The equipmentFK and attachmentType parts already handle their own commas and can stay as they are.

The fix in this method is to make every branch end the same way. Each placeholder gets its own comma, isDeleted gets a comma after it, and sysRowVersion gets an opening quote so it reads as a proper quoted value like the other scalar fields. I considered dropping all trailing commas and joining the parts with a separator instead. That is a bigger restructure, though, and it would disturb the two consumers that post-process the output by matching on quote-comma sequences. Keeping the per-field comma convention is the smaller, consistent change. The last field still leaves a trailing comma before the closing brace, as the populated path already did.

The two consumers had their own brace bugs. ToString removes "{" but then replaces "}" with "{", so it strips opening braces and puts an opening brace wherever a closing one was. The intent is clearly to remove braces entirely, so "}" should become an empty string there too. ToStringJson does the same strip-and-swap before its boolean and null rewrites. For JSON the braces are structural, especially when withParents is true and nested parent objects come from EquipmentEquipmentFK and EquipmentAttachmentTypeAttachmentType. So the right move is to stop touching braces there at all and keep only the "1"/"0" to true/false rewrites and the null to undefined rewrite. Those rewrites match quote-comma patterns, which now line up better because more fields end in a comma.

In the REPEAT-guarded builder near the end, every optional parameter is appended as a closing quote, the next parameter name and an opening quote, then the value. So the final value is always left open. Appending one closing quote after the last conditional term terminates whichever value came last. I still need to check the start of that expression. If none of the optional parameters are present, the extra quote has to pair with whatever opening quote the prefix leaves. The rest of that builder stays as it is.

For edge cases, fields like isDeleted and sysRowVersion are always emitted, so their separators matter on every call. notes deliberately uses "null" rather than "undefined", and in ToStringJson that then becomes "undefined", which stays as is. Nested parent strings now keep their braces in the JSON form, so a parent with its own empty fields benefits from the same comma fixes, assuming those parent types follow this pattern. That still needs a look.

A test should build an instance with every optional field empty and check that ToStringUrlParameters yields a comma between each key. It should check that sysRowVersion appears as a balanced quoted value and that isDeleted is followed by a comma. A second test with withParents set to true should confirm that ToStringJson keeps balanced braces around the nested parents. ToString should contain no braces at all. For the parameter builder, a case with only AttachmentType_2 set, and one with none set, should show balanced quotes.